Tidy the code so that types which are already imported are no longer spelled out with their full namespace, here in the fields of NewDeliveryDialog. The long prefixes add noise, make declarations harder to scan, and read inconsistently next to code that uses short names.

In NewDeliveryDialog some fields are declared as UI.Controls.InputBox and UI.Controls.SelectBox. The other fields in the same block, TextArea and Label, already use short names. The same kind of redundant qualification turns up elsewhere: System.Drawing.FontStyle, Bunifu.Framework.UI.BunifuDragControl, TorraLia.Pages.OrderPage and System.Windows.Forms.DialogResult. This is a readability cleanup, not a behaviour change, so I am dropping the prefixes wherever a using directive already brings the type into scope.

The risk is ambiguity. I need to check that this file's usings really cover the controls namespace behind UI.Controls, and that no other imported namespace also defines an InputBox or SelectBox. If one does, the short name would fail to compile or bind to the wrong type. In that case I would add or adjust a using, or keep the qualification. A successful build is the real test. It should also be checked that the dialog still constructs the same controls at runtime.